The cursor tool variant that waits on the music freezes the game when the music has not started yet: its clock stays still, and the frame never finishes. The cursor should wait without stalling the frame, and once the music plays it should behave like the other cursor variants.

The tools test builds one cursor for each of CursorMaster, CursorTest and CursorTestMusic. It then starts the music and checks, at several music times on a 0.5 s beat, that each cursor sits at the slider's centre on the beat and is white inside the zone and dark outside it. The waiting variant, CursorTestWait, is not among them. It probably loops until the audio time moves. Before Play() the time never moves, so that loop blocks the whole frame. I would rather have it check once per frame and carry on when the clock has not changed. Sleeping or adding a timeout inside the loop would still block the frame and only hide the fault.

The test should add CursorTestWait to the variants, so the same beat and colour checks cover it after the music starts. Before music.Play(), it should run one EngineHost.Frame() inside Task.Run and wait at most 5000 ms. That way a hang fails the test with a clear message instead of freezing the test run. I still need to check that EngineHost tolerates a frame run off the test thread.